In stage mode the heroine appears already placed at the spawn point, while endless mode drops her from the spawn point onto the floor. The two modes should start the same way: in stage mode, both on first entry and after a retry, she should fall from the spawn point, land on the floor and only then be ready to play. The stage layouts need to line up with where she now lands. The stage-mode tests have to describe this start and still cover failing, retrying, returning to the menus and recording times.

Today the stage-mode tests assume she is ready almost as soon as a stage button is pressed. They wait "frames 5", or "frames 10" in the hit and retry tests, and then jump. After a retry they expect her at "0,1.5". Once she drops from the spawn point, a jump sent that early probably arrives while she is still in the air and does nothing useful. Every scenario that then relies on a second jump or a clear within a fixed number of frames would drift.

So each entry into a stage in this file should wait "frames 20" before the first jump. That covers HitEndsInFailedWithRetry, StageReturnsToSelectAndTopToTitle (both of its stage entries that lead to a jump), and both the fail run and the repeated clear loop in the record test. I prefer one consistent, generous wait over tuning each case, because what matters is that she has landed, not the exact frame. The other test file needs the same treatment: its coin test should wait "frames 20" before jumping. Its spike ball expectations move down by 0.75 (7.5 to 6.75, 10.5 to 9.75), which probably follows the stage content shifting down to match the new floor height. Its cyclone case changes to ForceX -15 against the stage's ForceY 10, with looser bounds on v.y.

RetryRestartsFromTheSpawnPoint needs more than a longer wait. It used act 2 stage 1, reached through "click 546 774", with a right wall and then a torch. I want a failure that leaves her in a state the retry must clear, so I will use stage 3 instead. There she jumps right to the wall, then into the spike, falls, slides to a wall and grabs it. Checking GrabController.IsGrabbing after "frames 150" proves she really is in that state before RESULT_RETRY is pressed.

After the retry and "frames 130", she should have dropped from the spawn point and come to rest at "0,0.75", the same as in endless mode. That value is what pins the new behaviour, together with the checks that carry over: top_small is shown, retry is gone, and the Goal exists under /StageGenerator/StageGenerator/Stage. The time shown at that point becomes "0.40 sec" instead of "0.20 sec". This is probably because the timer now runs against a different stretch of frames once the landing delay is in place. I will confirm that against the timer code rather than assume it.

Edge cases to watch: a retry must reset the grab state as well as the position, or she could come back stuck to a wall. The record test must still show that a clear taking exactly the same time sets IsNewRecord only on the first run. That holds only if the landing delay is deterministic, so the same wait before each jump matters there too.